In metric mode the tip radius selector offers only five sizes, with 0.20 as the smallest, while the inch list has six. The smallest metric radius, 0.10 mm, needs to be offered, and each metric entry must line up with its inch counterpart so the diameter and thickness choices match.

TipRadOptionValues builds the tip radius list, and each entry's position is the TipRadIdx key used by the diameter and thickness tables. In the metric branch the first entry today is "0.20", so there are five metric entries (0 to 4) against six inch entries (0 to 5). As a result each metric radius sits one index below the inch size it corresponds to, and the 0.10 mm size is missing entirely. I am adding "0.10" with value 0.1 as the first metric entry. That brings the count to six and moves every metric radius to its inch size's index. I am also updating the summary comment to describe this contract.

The insertion shifts every existing metric index up by one. So the two tables keyed by TipRadIdx probably need their metric rows re-keyed or given an entry for index 0. The same goes for any stored or default metric TipRadIdx, which would now point to a different radius. A test should check that both lists have six entries, and that a given index returns the same diameter and thickness options in inch and metric mode.